The voucher-payment test only covers items that are tied to a cut-paid number. In daily work, many voucher items have no cut-paid number at all, and nothing checks that paying such a voucher still works. The test should include a voucher where one item has an empty cut-paid number. Paying it should still produce the paid voucher with the same total and the same split across payments. The paid item should record the empty cut-paid number as it is, not a value taken from somewhere else. This protects against failures or wrong carry-over in a common case.

Right now the test sets up one voucher head, R1, with two items. The first carries the current-year cut number, built from the last two digits of the year plus "C0001". The second carries '50C0002', an old-looking cut number with a row in mis.ActivityPaid. After payment, the test checks a few things. The head total is 1000.00. The two paid items are aggregated with string_agg, and each one's CutPaid_No is checked. The two payment lines are 700.00 and 300.00. So every item in this scenario has a cut number, and the path where an item has none is never run.

I'll change the second item so its CutPaid_No is the empty string. This is better than adding a third item or a second voucher, because the rest of the scenario stays as it is. The totals, the listing count of 2, and the payment split all remain valid, so only one expectation moves. In the aggregated string, that item becomes "400.00||ACT2". I use '' and not null on purpose. The assertion builds its string with ||, and in PostgreSQL a null operand makes the whole concatenation null. That would hide the item's other fields, or the whole aggregate, instead of showing an empty field. Whether the application itself ever writes null here still needs a look.

I'll keep the mis.ActivityPaid row for '50C0002' in the setup. No item points to it anymore, so it probably acts as a decoy: any code that looks up an ActivityPaid row with a loose or empty key and changes it would show up as an unexpected change. I'll look at whether any later assertion in this test reads that row's amount. If one does, its expected value may need to change now that no item references it. The payment code also needs a look to confirm it skips the ActivityPaid update when CutPaid_No is empty, instead of failing or touching some other row. If it does not, the production code has to change as well.

The test should pin down several results. The paid head total stays at 1000.00. The first item keeps its current-year cut number and ACT1. The second item is recorded with an empty CutPaid_No and ACT2. The two payment rows remain 700.00 and 300.00 to the same payee and account. Together these show that an item without a cut number goes through the payment run without changing anything else.